A gateway's request to let a user in is answered from the server's permission setting whenever the application has not attached a handler. The answer should come from the application's handler alone, so this connection code no longer depends on the server permission settings.

Today OnConnectRequest copies ConnectRequested into a local. When that is null, it grants the user only if Settings.Instance.Permission equals PermitState.ptNone. That fallback is the only reason this file imports Proxy.Mono.Host.PhServer. It also hides a policy decision inside the transport layer that the application should own. I will call ConnectRequested directly and drop that import. The event's doc comment should then just say the answer decides whether the user is let in, without the ptNone fallback.

The edge case is a missing handler. Invoking a null delegate throws inside the existing try, and granted was initialised to false before the call. So the result stays false, and the reply probably goes out as a refusal after the catch. An explicit null check would say that more plainly. The catch already covers handler faults, though, so this path falls under it. The theory test ConnectRequest_WithoutHandler_IsLetInOnlyWithPtNone asserts the old ptNone behaviour and must go, along with the test file's PhServer import. A test could then pin that, with no handler attached, the gateway hears granted false for the user.